In the printout, when the entry age is under 8 but the erwerbsminderung condition does not hold, neither B007D3a.1 nor B007D3.1b closes the group opened by B007D3.1a. The group is left open. Exactly one block should always close it.

Right now B007D3a.1 is added and closes the group only when ek < 8 && erwerbsminderung. B007D3.1b is appended and marked LetzterBausteinInGruppe only when !(ek < 8). These two conditions are not complements. If ek is under 8 and erwerbsminderung is false, neither block sets AnGruppeAnhaengen or LetzterBausteinInGruppe, and the group opened by B007D3.1a stays unclosed. The comment above B007D3.1b even describes this gap as accepted behaviour.

The fix is to make the closing condition for B007D3.1b the exact negation of the B007D3a.1 condition, !(ek < 8 && erwerbsminderung), so exactly one of the two closes the group. Because ek is nullable, a missing entry age makes ek < 8 false, so the negation is true and B007D3.1b still closes the group. Both comments need updating so they no longer describe the gap. A test should cover all four combinations of ek under 8 or not and erwerbsminderung true or false, plus a null ek, and check that exactly one closing block is used in each case.